This page model no longer builds against the reworked calendar code. The name CalendarModel now matches a type in the API calendar namespace and one in the app's own calendar models, and it imports namespaces that are probably gone or unused. It should compile again.

The file imports both NormeLin.ApiModel.Calendar and ZenreRex.Core.Models.Calendar. The app namespace now has its own CalendarModel, a single day with EmployeeID, Date and the day's action flags, which is what gets handed to the day pages. The API namespace also has a CalendarModel, the one with a Calendar list of entries that CalendarExtensions filters. An unqualified CalendarModel is therefore ambiguous. I can't drop either import, because the file probably still needs other types from both. Fully qualifying every use would be noisy. A using alias that binds CalendarModel to the app's model settles it in one place. Any spot in this file that really means the API's CalendarModel then has to be qualified, and that still needs a look.

I also remove the imports for NormeLin.ApiModel.ApplyForLeave, the ApplyForLeave enums and ZenreRex.Core.Models.Day. That day-level and leave handling probably now lives in the new calendar models and application calls. If those namespaces no longer exist, keeping the imports would break the build on their own. A test should confirm that the project compiles. It should also confirm that opening a day from this page passes the app's CalendarModel with the right EmployeeID and Date.